In the customize screen, the code that handles dragon accessories still names its local variables and parameters "costume". That covers the image array in the accessory scroll panel, the parameter of the preview setter, the ownership flag, and the values used when resetting, selecting and buying an accessory. This is misleading, because costumes are a separate kind of item. It makes the accessory code easy to confuse with the costume code and harder to maintain. The dragon accessory code should use names that say it deals with dragon accessories. Behaviour must not change.

The dragon accessory paths in CustomizeScreen work, but their names are wrong. When the accessory scroll panel is built, the array of GImage tiles is called costumeImages and each tile is costumeImage, even though they are filled from dragonAccTextures and added to dragonAccScrollPanel. SetPreviewDragonAcc takes a GameEnum.DragonAccType parameter named costume. It stores the result of personalManager.HasDragonAcc in hasCostume. The tile-selection branch, ResetDragonAcc and the buy-success handling each hold a DragonAccType in a local called costume. The names are probably left over from copying the costume version of the same flow. That is exactly why they are a problem: anyone reading the accessory code would think it touches costumes.

My fix is a plain rename inside each scope. costumeImages becomes dragonAccImages, costumeImage becomes dragonAccImage, the costume parameter and locals become dragonAcc, and hasCostume becomes hasDragonAcc. I keep the pattern the file already uses, where accessory members are prefixed dragonAcc, as in dragonAccScrollPanel, dragonAccTextures and SetDragonAcc. That way the new names match their surroundings. I considered pulling the costume and accessory flows into one shared helper, since they plainly mirror each other. That would change the code's structure and is a separate decision, not what this fix asks for. I am also not renaming any method or field, so no other file is affected.

Every identifier I touch is local or a parameter, so the rename cannot reach outside its method. I need to make sure the new names do not collide with anything already in scope in the same method. I also need to change every use of each old name, so no method mixes the two names and none is left referring to a removed variable. In SetPreviewDragonAcc the parameter is used several times: in previewDragon.SetDragonAcc, HasDragonAcc, GUIManager.GetString and GUIManager.GetDescString. The bool drives selectButton, buyButton and the priceLabel branch. All of these have to change together. The same is true for the two uses in the buy-success block, UnlockDragonAcc and HasDragonAcc, on which the visibility settings are based. I will leave the real costume code elsewhere in the file alone, because its names are correct.

The logic does not change at all. The loop bound is still the array length, which is numDragonAccs. The tiles are still placed at x, y with btnWidth and btnHeight, and x still advances by DRAGONBUTTON_DISTANCE. The preview, the button visibility and the unlock order all stay as they are.

No new test is needed for behaviour, because nothing behaves differently. A successful compile shows that every reference was updated. If tests for this screen already exist, they should still pass. A quick manual check should confirm four things: selecting an accessory tile updates the preview and the name and description labels, owned and unowned accessories toggle the select and buy buttons correctly, buying one unlocks it and hides the price, and resetting restores the player's current accessory.